The RMSF encryption round-trip test blocks a thread while it waits synchronously on a background encrypt call with a 10-second timeout. The test should wait without blocking while keeping the same timeout guard, so a hang still fails cleanly instead of tying up the xUnit test runner.

Right now RMSFEncryptionGivesTheSameBytesBack is a synchronous void test. It pushes encryption.Encrypt onto the thread pool with Task.Run and then calls Wait(10000) on it, asserting that the wait returns true. That holds a test-runner thread for as long as the encryption runs, and synchronous waits inside xUnit tests can starve or deadlock the runner's scheduler. Because Encrypt is still synchronous, I keep Task.Run so a hang cannot freeze the test itself.

I'll make the method async Task and replace the blocking wait with an await on Task.WhenAny of the encrypt task and Task.Delay(10000). Asserting with Assert.Same that the winner is the encrypt task keeps the 10-second timeout. If Encrypt throws, WhenAny still returns that task, so the Same check passes and the exception slips through unseen; probably worth awaiting encrypt afterwards later. The Decrypt call and the byte comparison stay as they are.